The player aiming and disk-throwing code carries leftover clutter that makes it harder to read and maintain: temporary variables that are computed and never used, a value that is assigned and then immediately overwritten, a copy whose height is "flattened" to the height it already has, and an unclear name like `v2`. The wanted outcome is tidier, easier-to-follow aim and throw logic. Aiming, facing and throwing must behave exactly as they do now.

In the mouse-aim branch, when the raycast hits a collider, the code builds a `pos` with its y set to the player's height and then never uses it; the pivot is placed at `hit.point`. Just below, `v_2` copies `transform.position` and sets its y to `transform.position.y`, which changes nothing. So `aimPoint - transform.position` gives exactly the same vector, and `aimPoint` has already been flattened to the player's height. In `PlayerThrowDisk`, `dir` reads the movement axes and is never used. `targetRotPosition` is set to `targetRotPivot.position` and then overwritten at once with `transform.position + targetRot`. `v2` is the player position flattened to y = 0, and it is only used in the mouse branch's `LookRotation`. I fold the dead assignments into direct expressions, drop the unused locals and rename `v2` to `flatPosition` so its purpose is clear. I don't restructure the aiming logic itself, because the goal is no behaviour change.

Before removing `dir`, I confirm that nothing later in `PlayerThrowDisk` reads it. The input axes are only read there, with no side effects, so dropping the read is harmless. A few sibling scripts are getting the same kind of local tidying, but each stands on its own. For verification, a test should pin down that for given mouse and right-stick inputs, the resulting `quat` and the throw-time `transform.rotation` are the same as before. It should also confirm that throws still happen only with `hasDisk`, a `Fire1` press and `Time.timeScale == 1`.